The LZW state holder in the PDF filter code gives its properties names that say nothing about what they hold: AllocateCommand, DetachDatabase, HideOptions, RemoveConfig, ResolveMemory, SortTextFile, FreePlugin, PublishDevice, Uncheck and ListDevice. Reading or changing the decoder means guessing which property is the code size, which is the previous code, and so on. Each property should be named for the decoder state it carries, so the LZW logic can be followed and maintained. Behaviour must not change.

The state class stores one LZW decoder's working values: a done flag, the EarlyChange parameter, the current code width, the current, previous and next codes, a table of AssemblyEventArgs entries, a 4097-byte buffer, and a position and length into that buffer. The decoder already shows what the first seven properties mean. The first 256 entries of FreePlugin are filled with their own byte values. SortTextFile starts at 258 because 256 and 257 are the reset and end markers. DetachDatabase is read from /EarlyChange with a default of 1. The read loop stops when AllocateCommand is true. So I can rename them to Finished, EarlyChange, CodeSize, Code, PreviousCode, NextCode, Table, Sequence, SequencePosition and SequenceLength. The names of the last three come from their type and from sequenceLength in LoadState, so I should check their call sites before settling on them.

This is a rename only. Getters, setters and backing fields stay as they are. The decoder's own AllocateCommand() method, which clears the flag, is a separate member and I leave its name alone here. Every reader of the state has to be updated together: the InitialCodeSize setter, the reset routine, the AllocateCommand() method, LoadState, and the read loop. There are probably other consumers of the sequence properties too. A project-wide search for each old name makes sure nothing is missed, and a clean build confirms it. Any existing LZW round-trip tests, covering EarlyChange set to 0 and to 1, should pass unchanged.